Three small defects in these geometry helpers need fixing. A vertical-in-plan line (same X at both ends) can have its direction flipped by a near-zero X sign test when its Y values are already in order. The horizontal and perpendicular axis vectors are unit length only when the input axis is. The solid-processing loop fails when there is no source solid list. Results should be stable, unit-length and safe on missing input.

In the direction helper, a line with equal X at both ends is reversed only when pt0.Y > pt1.Y. Otherwise it falls through to the vec.X < 0 test. The existing comment admits the risk: vec.X is only near zero, so a tiny negative value can flip a line whose Y order is already correct. I want the equal-X case to be settled by Y order alone. If pt0.Y > pt1.Y I return GetVector(pt1, pt0), otherwise vec, and the sign test then applies only when X really differs. Next, the axis routine builds vectorX as vectorZ × BasisZ and vectorY as vectorX × vectorZ. The comment says these are normalized only when the axis is a unit vector. A non-unit or slightly tilted axis therefore gives scaled vectors. Normalizing both cross products makes them unit length in every case. The IsVertical early return still protects against a zero cross product before Normalize is called.

In the solid loop, oldSolids is iterated directly, and a null list probably throws inside the surrounding code. I add a null guard so newSolids simply stays empty. Tests should check that an equal-X line with ascending Y and tiny negative X noise keeps its direction. They should check that a non-unit horizontal axis yields unit vectorX and vectorY. They should also check that a null solid list produces an empty result.